The business layer no longer builds against the current velneNex.Umbrella library. Several calls use parameter names or options that the library no longer accepts. The app's service registration needs to compile again and keep behaving the same, so the project can move forward on that dependency.

Container registration currently builds the "RecentSearches" persister with a `resourceName:` argument. It also constructs `QueryBuilderFactory` with `automaticSchedulerChange: false`. The library's constructors probably no longer take those parameters: the persister now names its storage `fileName`, and the scheduler flag is gone. Related call sites break the same way. `StoryDataPersister` passes `failOnUnexpectedConcurrentUpdate`, and `StreamExtensions.ReadToEnd` has been renamed `ReadBytes`. I rename the argument to `fileName` and drop the scheduler flag. I'm not adding shims or wrappers that mimic the old signatures, because that would hide the API shift instead of following it.

Dropping `automaticSchedulerChange: false` relies on the library's default. I still need to check that the default matches the old behaviour for service requests. Helpers the library no longer provides, such as the null check and assembly version lookup, move into local extension classes, and one file gets an extra using. A test should pin down that recent searches still persist under the same storage name and that query builders still run on the service-request scheduler.